The shared helper that boots the game against an update site holding given art is named after Area 5's battle tests. Yet Area 6 effects, Area 5 building tests, and Area 7 overlay and placement tests all use it. The name should describe what it does, not one area.

The static class Area5Battle holds one method, Boot. It takes an array of path and description pairs and returns an UpdateSite whose bundles hold that art. It sits beside Area5UnitTests, but it is plainly shared. Area6Fx.Boot calls it, and so do the BootBattle helper in Area5BuildingTests and the Boot helpers in Area7OverlayTests and Area7PlacementTests. Someone reading an Area 7 test sees a call into an "Area5" type and reasonably wonders whether Area 7 depends on Area 5 behaviour. It doesn't. The class only boots the game against an update site. I'm renaming it BattleSite, which names what it provides.

I considered moving Boot into its own file. That is heavier than the problem needs, so for now I'll rename it in place and keep its signature and body as they are. Every caller has to switch to the new name in the same change, or the build breaks. That means the Area 6 effects helper, the Area 5 building tests, both Area 7 suites, and Area5UnitTests.BootBattle. Nothing changes in behaviour, so no new test is needed. The existing suites compiling and passing unchanged is the check. I should still search for any remaining Area5Battle reference, including in comments.